In the house, car and room shops, an item the player already owns can be bought again. Its buy button comes back whenever the score covers the price, and pressing it charges the full price a second time. The expected behaviour is that owned items show no buy button and cannot be charged again. Today players lose score for nothing, and a late repeat purchase can disturb story progress.

Each shop's Update loop first turns on the buy button when Home.score reaches the item's price. For owned items, the House/Car/Room check that follows only hides the Block. The lock branch needs both an unaffordable price and an unowned item, so nothing ever hides the button of an owned item that is still affordable. BuyN only checks the balance, so it subtracts the price again, sets the owned flag again and moves the item back onto the main screen. House Buy1 also sets the story part directly, so a repeat purchase probably pushes a later part back. The story's BuyCompany needs the same ownership check, and I'll look at that separately.

Hiding the button is not enough on its own, because the balance check in BuyN already assumes the button state can be a frame old. So I'll fix both layers: in the owned branch, hide the buy button along with the Block, and add an unowned condition to every BuyN guard. The tests should buy an item, raise the score above its price, run a frame, assert the button is inactive, call Buy1 and assert the score is unchanged. I'll do this for houses, cars and rooms.